The console runner only ever plays the stage with whatever heroes are already saved, and only player 1 can be driven. Animation clip events never fire on the console, so attacks that depend on them never happen. I want to name the heroes after the stage on the command line (an unknown name fails and lists the valid ones), drive player 2 too, and send clip events by name, so two-player fights can be scripted and checked.

Today Program.Main takes only the stage name. It reads every input line through custom controller 0, so player 2 has no way in. Any word that is not a button, an h=/v= axis or "wait" with a count prints "(unknown input: ...)". Nothing ever calls the body the way an AnimatorPingCode event from a clip would. That is probably why a shot that waits for its clip event never spawns a projectile. My plan: parse the extra arguments as Hero.MonsterID. On an unknown name, print "Unknown hero" with the list of heroes and return 1. Save the heroes through Scenes.SaveHeroes the same way the menu saves them, so the stage builds with the right heroes. When only one hero is named, both slots get the same MonsterID, and the player count is 1. I'll let a "2:" prefix on any word pick controller 1, and queue AnimatorPingCode names so each one is sent to that player's body after the frame runs. Routing input this way keeps a single code path for both players. The alive tracking becomes a dictionary from Body to a name, probably so the console output can say which player each body is.

Scenes also needs a ColorManager with its colors set. The hero setup probably reads those colors. The test should check that both "+ Vampire - Player 1" and "+ Werewolf - Player 2" are shown. After shoot1, exactly one Projectile should exist and player 1's RP should have dropped below 100. After 2:jumpGround, player 2 should be moving upward. Running with "knight" should return 1.